Two pieces of state cannot be passed between pages today. When an internal letter is made from an outgoing letter, the outgoing letter's number has no place to live. The follow-up a user picks in the follow-up cartable is also lost before the next page opens. Both need to be carried across requests so the later pages can use them.

This class already exposes session-backed static properties such as tmpDataTable and MatnError. Each one wraps a Session key with a get and a set. There is none yet for the source outgoing letter's number, or for the follow-up record chosen in the follow-up cartable. The pages that create an internal letter from an outgoing one, or act on a chosen follow-up, have no shared place to read them from. I'll add two properties in the same style rather than pass values through query strings.

The number is a string. Its getter goes through the existing Text helper, keyed by the same name as the setter. I expect Text to return an empty value rather than null when the key is unset, but I still need to check that. The follow-up is stored as a plain object, which is probably an Input_Paygiri. Callers will cast it and must handle null when nothing was chosen. The pages that set and read these values also need updating. Tests should pin down that a follow-up chosen in the cartable reaches the page that acts on it. They should also check that an internal letter made from an outgoing one records the outgoing letter's number.